The UI test that dismisses the "Management Console" window is flaky. It sends Escape once, right after the window appears, and that keypress is sometimes lost before the window has focus. The console then stays open and the rest of the test (renaming the Projects table, pressing F5, waiting for "Unexpected error") runs against the wrong window. The console should reliably be closed before the test continues.

Right now the test waits with `search --sync` until a window named "Management Console" exists, then sends a single `mousemove 640 512 key Escape`. Existing is not the same as having keyboard focus. If Escape arrives too early it is dropped, the console stays open, and the later steps misbehave or hang. A fixed sleep before Escape would only guess at the timing. It is more robust to check whether the window is still there and keep sending Escape until it goes away. A plain `xdotool search --name` without `--sync` returns 0 when a match exists and nonzero when there is none, so that exit code works as the loop condition.

`XDoTool` currently returns void. It needs to return `xdotool.ExitCode`, which is valid to read once `done` has been asserted, meaning the process exited within its timeout. I add `sleep 0.5` after each Escape so the window has time to close, and cap the loop at 60 tries. If the cap is reached, the test goes on and fails visibly later instead of looping forever. The existing void-style calls simply ignore the new return value.